At levels above one, the gold skill should pay what the skill data promises. That is twice the gold, plus 0.1 for each level after the first, so level 2 gives 2.1 times. Players who level the skill must see that growth in the gold they earn, and a test should keep it from breaking.

The skill tests already start a game at a given round with chosen skills and levels, click an auxiliary skill and read the top gold label. A case for the gold skill 4005 past level 1 is still missing. Per data/skill_list, the multiplier is 2 plus 0.1 per level after the first. I start at round 14, where the comment says a normal monster pays 10 gold and a gold monster 30. Level 2 should then give 21 or 63. I still need to check that the skill code applies the per-level step and does not stop at the base 2, and that round 14 really pays 10 under the point_list scaling the fight tests now cover.

The test first checks that the label reads "0". It then clicks ui_main_auxskill/4005 and waits up to 20 for the label to change. Which monster dies first is not fixed, so I accept either "21" or "63" and do not force a normal kill. Sword and sid 2001 at level 100 are there so a monster dies quickly. Any rounding of 10 × 2.1 has to come out exactly 21, not 20.